Free-spin and auto-spin win lines share one action today, and games cannot change what gets drawn or blinked. A game cannot swap in its own set of coloured lines for the all-lines blink. It cannot control how many blink iterations run. It also cannot draw a different icon at a cell than the response or stopped reel gives. Game-specific line presentations, such as free spins with special symbols or a custom line set, need these to be overridable. The default behaviour must stay the same for every existing game.

In the base line action, GetIconInfo works out the icon id inline. It takes ViewReels[reel][line] when view reels exist, and otherwise Engine.GetStopedIconIndex. AllLineBlinkAction(isRepeating) hard-wires GetColoringLines() as the lines to draw and derives the iteration count from the flag: BlinkIterations or 1. A subclass that wants another line set or another icon at a cell has to copy the whole sequence, including animation start and stop, the BlinkFor call and ClearLines.

I'll move the icon lookup into a protected virtual GetDrawId(reelIndex, lineIndex) with the same expression, so GetIconInfo keeps its behaviour and subclasses can remap icons. I'll split the blink body into a protected BlinkAllLines(lines, blinkIterations), and AllLineBlinkAction becomes a thin wrapper passing GetColoringLines() and the same iteration choice. The icons to animate still come from WinLines, not from the passed lines. I'm keeping that, since only the drawn lines should vary. Rather than adding more optional parameters to AllLineBlinkAction, I'm making the building block explicit. Callers then compose it without depending on boolean flags.

Elsewhere, auto spin gets its own action so free spin can diverge. Free spin calls an AllLineBlinkAction(lines) overload over BlinkAllLines. The scatter/bonus actions wrap AllLineBlinkAction(false) in an overridable AllLinesBlinkAction(), and one helper is renamed to CreateAnimationItem. Tests should pin down three things. GetIconInfo returns the ViewReels id when that is set and the engine's stopped icon when it is null. The default AllLineBlinkAction uses BlinkIterations when repeating and a single iteration when not. An overridden GetDrawId or custom lines actually reach the renderer.